Files whose extensions are in upper or mixed case, like "scan.LAS" or "data.CZECHXYZ", are rejected or misread today, because extension matching is case-sensitive. Users expect the same file to load no matter how its extension is capitalised.

Every place that dispatches on a file extension compares it exactly: the switches in the read-in methods, the batch worker's switch over Path.GetExtension, and the text-point loop that picks between parseCzechTextPoint, parseEstoniaTextPoint and parseTextPoint. So ".LAS" falls to the default branch, and in the batch worker that ends as Finish_Error. A ".CZECHXYZ" file is worse. The reader switch sends it elsewhere, and if it ever reaches the text loop, the generic parser reads the Czech layout. The ".jalmevioGRID" case label also has mixed case, so only that exact spelling matches.

I will lower-case the extension with ToLowerInvariant at each comparison, so case is ignored without depending on the machine's culture. Every case label then has to be lower case, which means ".jalmevioGRID" becomes ".jalmeviogrid". The text-loop check must match the reader switch, or the two can disagree. A test should show that ".LAS" and ".CzechXYZ" go to the same readers and parsers as their lower-case forms, and that an unknown extension still ends as Finish_Error.